Master-data types such as MstFacility, MstFacilityExpansion, MstFacilityDrop, MstItem, MstAchievement, MstShop and MstRank are written by their bare names across the client. What those names resolve to depends on each file's own using lines, which vary: some files add per-type aliases, and at least one aliases Model to a different namespace. The build should not hinge on which aliases each file carries. Every reference should point clearly at the Model master-data types, so that files compile the same way and can be moved or edited safely. Runtime behaviour must not change.

Right now the facility model refers to its master data by bare names. The constructor takes an MstFacility, the cached NextExpansion is an MstFacilityExpansion loaded through MstFacilityExpansion.FindByID, and Drop returns MstFacilityDrop.FindByID(mstFacilityDropId ?? 0). UpdateNextExpansion calls MstFacilityExpansion.NextExpansion(current), and the nested class holds an MstFacilityDrop and exposes MstItem through ObtainMstItem and DropMstItem. Each of these only compiles because something in scope maps the bare name to the right type, and the other files each arrange that in their own way.

That is the root problem. Some files carry per-type aliases such as using MstItem = Model.MstItem. One carries using Model = Carrot.MasterServerDataModel, which gives the name Model a different meaning in that file from the one every other file uses. So a bare MstItem, or even Model.MstItem, can mean different things depending on the file. I want one spelling everywhere: the type written with its Model prefix. Then the reader and the compiler agree without checking the using block.

I could instead add the same set of aliases to every file, or add a namespace import. Both keep bare names. Aliases have to be kept in sync by hand. A wide import could pull in other types with the same Mst names. Writing the Model prefix at each use costs some line length, but each reference then stands on its own. Once that is done I can remove the aliases that clash, including the Model alias and the now-unneeded MstItemRecipe alias in the other files. I will sweep the facility model, TreeFacility, IngameController (Achieve, ObtainItemWithHomingIcon, the costume helpers, MstRank.CalcRankStarValue, and the MstShop category checks), the trade controllers and actions, and FriendParadeNobleDemandModel.

There are a few edge cases. Inside the nested class of the facility model, the MstItemRecipe field stays as a bare name. I need to confirm it still resolves once aliases are removed elsewhere, since this file's own usings govern it. The trickier case is any class that has a member named Model. TreeFacility reads this.Model.Drop, so inside that class the simple name Model may bind to the property before the namespace. That could affect the Model.MstItem.FindById call and the Model.MstAchievement.Categories argument. I need to check that those still bind to the types, and qualify further if they do not.

Beyond renaming, nothing else should change. The null handling in Drop and DropMstItem stays the same. The nested Drop still caches its value on first access. UpdateNextExpansion keeps its rule that a chain which runs out, or moves on to another facility's rows, offers no further expansion. The CreateDummyModel overloads keep their signatures apart from the qualified parameter type, so callers that pass the same objects are unaffected.

The main test is that the whole project compiles with the clashing aliases gone. After that, a smoke check should confirm the behaviour is unchanged. A facility built from an MstFacility should still start with its Preactivated state. NextExpansion and Drop should return the same master rows as before. Chopping down a neighbour tree should still record the NeighborTreeChopDown achievement and grant the crystal, money or item drop in that order. A regression check that no file defines Model as an alias for some other namespace would help stop the confusion from coming back.